The slide-loading code that reads images from the PriroDor folder on the sd card uses local variable names that mislead readers. One integer that holds the position of "e1." in the first file name is named as if it were a yes/no flag, and the string holding each file path is named after an operation performed on it. I want these names to say what the values are, so the padding and sorting logic is easier to follow. Behaviour must not change.

The method lists the files in sdcard/PriroDor and sorts them ordinally. It stores the result of IndexOf("e1.") on the first entry in create_bool, an int that is later compared with > 0. For each entry it copies the path into a string called replace, turns backslashes into forward slashes, and, when there are ten or more files, pads "e1." through "e9." to "e01." through "e09.". It then prefixes "file:///" and pushes the URL unless the raw entry ends in ".meta". Once there are ten or more files and that index is above zero, url is sorted and the first entries go into image_string0, image_string1 and so on. The name create_bool suggests a boolean but the value is an index. The name replace reads like the string method it is repeatedly passed through. Both make the padding logic harder to read. I will rename them to e1_index and path.

I am keeping e1_index an int rather than turning it into a real bool. That would force a choice between > 0 and >= 0 at assignment time, and the later check depends on the exact comparison. Leaving it as an index keeps the condition word for word. Both are locals, but I still need to check the rest of the method for any other use of either name before renaming. A check should confirm that the url contents and the image_string values stay identical in several cases: fewer than ten files, ten or more, with .meta files present, and with a first file lacking "e1.".